The token accessor that every token-creating step calls is named for a "valid time step", but callers pass its result on as the new token's carried context and read an identifier from it with C(). The misleading name makes this code hard to follow. Every call site should use a name that matches what it returns.

Right now each spawning step (create-process, failure and repair processes, reserve, reserve-bins, unbatch, remove, and StockBuffer's stock and production paths) calls token.GetValidTimeStep() and hands the result to CreateToken or aO().A. StockBuffer also reads GetValidTimeStep()?.C() as a number, defaulting to 0. The name suggests a time value, while the value probably identifies the entity the token works for. I am switching every caller to GetEntity() rather than adding a wrapper beside the old name, so there is one accessor and one meaning.

The null-conditional chains in StockBuffer have to stay exactly as they are, so a null token or null result still gives 0. The argument positions don't change, including unbatch and remove, where the member or removed object comes before ParentLink. Other callers in the project still need to be checked, and comments that still say "time step" are worth a look. A test should confirm that spawned tokens carry the same value as before, and that the StockBuffer records still get the same number, including 0 when there is no token.